User actions cannot be grouped or limited to a single run at a time today. A user action whose visibility or enable method does not yield exactly one Boolean also passes validation, and only misbehaves when it runs. Method actions also have no way to tell the debugger to stop before they start when they are stepped into from a method caller. The wanted outcome has three parts. User actions carry a group name. A user action can be marked to run only once at a time, and that run cannot be cancelled. Visibility and enable methods that do not resolve to one Boolean are reported as configuration errors. Method actions can be marked to run as sub-actions, so the debugger stops before them.

UserAction already has Published, TargetController and DisplayLabel. It also holds VisibilityMethod and EnableMethod method callers, and in PassOnVariables it forwards the incoming, cascaded and index variable meta to them. MethodAction has a GroupName, but UserAction has none. The IStartingAction interface is gaining GroupName and ActionId, so UserAction needs a GroupName property to satisfy it. I'm also adding SingleRun, with a comment saying it allows only one run at a time and the user cannot cancel it. On MethodAction I'm adding RunAsSubAction next to IsUserInteractive. The runtime and the debugger that honour these flags live elsewhere and still need a look.

For validation I'm adding a static ValidateBooleanMethodCaller helper. It receives the SilverActionResult, the method caller, a property name for the message, and the referenced method's return variables. The caller supplies those variables rather than the helper looking them up, because the helper can't resolve the target method itself. A null list is treated as empty. Both Bool and Boolean count as Boolean types. With no Boolean return value it reports one error message. With more than one, the caller must mark exactly one of its ReturnParameters as MainValue, and that one must itself be Boolean. When there is exactly one, nothing is required, so an unselected single Boolean stays valid. Any error sets the result to Error and records the caller's ActionId. I still need to find where it is called, probably from the UserAction validation path, once for VisibilityMethod and once for EnableMethod.

Tests should pin down these cases:
- zero Booleans gives an error;
- one Boolean with no selection passes;
- two Booleans with nothing selected fails;
- two Booleans with two selected fails;
- two Booleans with a single non-Boolean selected fails;
- a null return list is treated as having no Booleans.